Two display problems in the baseline result view need fixing. First, if the time ruler is left on working days, the time input is then switched from dates to durations while the cost view is showing, and the user goes back to the time view, the ruler should reopen on completion dates. Second, a negative duration should keep its minus sign (-400 days reads "-1y1m5d") and be drawn in red. Today neither holds, so users misread the figures.

The ruler keeps its CurrentTimeMode while CurrentMode moves from Risk.Time to Risk.Cost and back. If TimeInputMode changes while another risk view is showing, nothing seems to check the kept time mode against the new input type. The time view then reopens on TimeMode.WorkingDays, which probably is not an option for duration input. The existing test only shows Finalization and two menu entries on a first switch. I plan to check the kept time mode when the ruler returns to Risk.Time, or when the input type changes, and fall back to TimeMode.Finalization. I prefer the check on return because it also covers whatever order the setters run in. I still need to look at how the contextual menu is rebuilt, so the menu entries and the selected mode agree. A test should walk exactly this path (Date, Time, WorkingDays, Cost, Duration, Time) and expect Finalization.

For NumberedDateValueHandler, a negative value loaded with LoadValue probably loses its sign while it is split into years, months and days, or each part comes out negative. The cleaner way is to take the sign once, break down the absolute value, and put a single "-" in front. For 400 days that gives "1y1m5d", so "-1y1m5d" for -400. GetStringBrush should then return Brushes.Red for that string. The test should pin both the text and that the brush is the same Brushes.Red instance.